Every spell sends its client-side effect message with a bare integer code, such as 19201 through 19205 for the Rengoku spells. The same number is then repeated in that spell's Show or OnFx check. These literals are scattered across many spell files with nothing linking them. A typo in either place, or two spells quietly taking the same number, breaks effects on clients without any error. The codes should each be defined once in one shared place that the sender and the receiver both refer to. That way collisions are easy to spot, and sender and receiver cannot drift apart.

Each Rengoku spell (Unknowing Fire, Tiger, Guard, Heart, Purgatory) does its work on the server and then calls Send with a code, a position and a packed Quaternion. On each peer, the spell's Show override compares the incoming code against its own number and returns false if the code is not its own. So the numbers 19201 to 19205 appear twice per spell, once in Send and once in the Show guard, and nothing ties the two together. The same pattern holds in the other spell files: Inosuke's 19003, Mereoleona's 17803 and 17804, Kirishima's 21301 to 21303, Ace's 20504, Yuno's 17505 and 17506, and Tengen's 19503. Some use Show, some OnFx, and some PlayAce, but all of them use raw literals.

The weakness is that the contract between sender and receiver is only implied. If someone edits one side and not the other, or picks a number another spell already uses, the dispatcher hands the message to the wrong handler or to none at all. Nothing flags it at compile time or at runtime. I want each code to be a named constant on the existing Fx class, which every spell already references through Fx.PlaySound and similar helpers. Every Send and every guard will then use the same symbol. Putting them all in one class also lets me compare the numbers side by side to find clashes.

I considered defining a private const inside each spell class. That would fix the send/receive drift within one spell, but the codes would stay scattered, and collisions across spells would still be invisible. A shared enum is another option, but Send and Show take int, so every call would need a cast. Plain int consts on Fx keep the call sites the same shape and the values unchanged, so wire compatibility between peers running the same build holds.

The values must not change. Every constant must equal the literal it replaces, for example RengokuUnknowingCode = 19201 and RengokuPurgatoryCode = 19205. Otherwise handlers and already-packed data layouts would stop matching. The payload packing is untouched, including DemonSlayerShared.Pack for Tiger's leap and radius, the netId in x for Guard and Heart, and the xz direction for Purgatory. The Yuno file checks two codes in one Show, so each branch needs its own constant. Ace's comment still names 20504, which is fine as documentation. Beyond the files I'm converting here, other spells almost certainly carry their own literals, and those need the same treatment. Tengen's beads line still needs a look to make sure 19503 is covered.

For verification, a test can reflect over the public const int fields on Fx and assert that their values are unique, which catches future collisions. It should also pin a few known values, for example that RengokuTigerCode is 19202 and KirishimaHardenCode is 21303. That protects peers from a silent renumbering. A further check is to grep the spell sources for five-digit literals passed to Send or compared against code, to confirm none remain.